In the LED/buzzer control dialog, if I select a port, choose Blinking, then switch the port to None and pick a port again, the LED time box stays disabled. In Blinking mode that box sets the blink interval, so it has to be editable.

Right now rb_CtrlPortNone_CheckedChanged disables the LED mode group and nud_LEDTime when None is picked. When a port is picked, it turns nud_LEDTime back on only if rb_LEDModeBlinking is unchecked. That rule assumes Blinking has no use for the time value. It does: in Blinking mode the value is the blink interval, and the dialog hands LEDTime back with the Blinking mode. So switching None and then a port while Blinking is set leaves the user unable to change the interval. The fix is to enable nud_LEDTime whenever a port is picked, whatever the mode. I'll also update the summary comment so it stops describing the old condition.

The LED mode radio handlers may have their own enable rules that treat Blinking the same way, and I still need to check them. A test should select Port03, then Blinking, then None, then Port03 again. It should assert that nud_LEDTime is enabled and that the value entered (20) comes back in ctrlDATA as LEDTime together with TR3_LEDMode.Blinking.